The arc dash routine keeps the length of one dash-plus-gap repeat in a variable called minimumGapLength. That name is wrong: the value is the full period, not a gap, and it is not a minimum. It misleads anyone reading the short-arc test, the pattern count or the step between dashes. The arc code should name this value for what it is, and use the same name as the line dash routines, so the two can be compared side by side.

In the arc's dash routine, dash + gap is stored in minimumGapLength. That one value drives the whole routine. If it exceeds the arc length l = radius * |sweep| by more than PointD.Precision, the routine emits a single dash or a copy. Otherwise it sets patternCount to (int)(l / value) and the remainder from it, recomputes both after AdjustDashSize resizes the dash, and adds the value to startLength on each loop pass. In every one of these uses it means a period. I am renaming it to periodLength. The line's DoDash and DoDashDot get the same rename, so the arc and line routines read alike. I am also removing the two-element array the line's DoDash uses to compute the adjusted dash. I will not restructure the arc logic or share code with the line here. The arc's dot sizing, its 0.25 * dotSize term in the dash adjustment, and its rule of leaving out a leftover within Precision stay as they are.

This is a pure rename. Every comparison and every piece of arithmetic stays the same, including the strict > Precision test and the recalculation after AdjustDashSize. Behaviour should not change at all. The pieces produced for a given arc, dash, gap and dot should match exactly before and after. A test should pin down the arc cases that touch this value. One is an arc shorter than a period, which gives one dash or a copy. Another is an arc exactly a whole number of periods long, within Precision. The last is a tiled arc with AdjustDashSize both on and off, checking the dash count and its endpoints.